Several small faults in the main program's startup and shutdown need fixing. On first run, with no saved window file, the main window gets an empty rectangle forced on it. After a restart, a saved window comes back shorter each time. The check that stops a second copy of EvtaTo from running can stop working while the program is still open. A bad window settings file stays locked. The browser event listener fails to hook up. Each of these should behave as a user expects: sensible placement, a stable window size, one running copy, and working browser events.

At startup the code loads a WindParams from ConfigWinLoad and always assigns its FormBounds to MDICont.Bounds. When there is no saved file, FormBounds is an empty rectangle, so Windows Forms is handed a zero-sized window at the origin instead of choosing a place itself. I skip the assignment when the rectangle IsEmpty. When a saved rectangle is used, I add the title height back with MDICont.Height += 19, because OnFormClosing subtracts it when it saves. Without that, the window shrinks by a title bar on every restart. WindowState is still applied in both cases.

The single-instance guard creates the named mutex "EvtaToApplicatinon" in a local variable in Main. Nothing refers to that local after WaitOne, so the collector may finalize it during the run. That releases the mutex, and a second copy could then start. I could call GC.KeepAlive at the end of Main, but a static field, appMutex, states the intent more plainly and keeps the object reachable for the life of the process. The rest of the check stays the same: a zero wait, and if the mutex is already owned, the "EvtaTo Already Running!" message and a return of 0.

ConfigWinLoad opens a FileStream, deserializes, and only then closes the stream. If Deserialize throws on a corrupt file, Close never runs. The handle probably stays open until finalization, which can block the next save. Wrapping the stream in using closes it on both paths.

In BrowserListener.InitICP, ie is cast straight to UCOMIConnectionPointContainer. ie is probably the Windows Forms host wrapper, not the COM browser itself, so that cast fails. GetOcx() returns the underlying ActiveX object, which is what exposes the connection points for DWebBrowserEvents2.

For tests, I want to check three things: with no saved file the form's bounds are not forced to empty; a saved-then-reloaded window keeps its height; and browser events arrive after InitICP. The mutex lifetime is hard to test reliably, but a forced collection followed by a second WaitOne from another process should still fail.